When IsLocalPosition is on and the origin object is nested under a parent, the circle cast (like the ray, box and capsule casts) travels the wrong distance. It should stop at the target, not overshoot or fall short. The box gizmo's wire cube also draws in the wrong place.

In local mode, the circle cast takes its direction from CircleTarget.transform.localPosition.normalized, which makes sense because the target is a child of the origin. The distance, though, is CircleTarget.transform.position minus CircleOrigin.transform.localPosition. That mixes a world position with a local one. It only comes out right when the origin's local and world positions match, as they do at the root. Once the origin is parented, as in a holder, then origin, then target hierarchy, the length is off by the holder's offset, so the sweep can reach past the target. The fix is to subtract CircleOrigin.transform.position, which is the world-space distance. That is also exactly what the non-local branch already uses. I keep the localPosition direction because that part is correct.

The same mistake is in the ray, box and capsule casts, so I fix all four together. The box gizmo draws its wire cube at BoxTarget's localPosition, but it should sit at the origin's position plus that offset, matching the line it already draws. A test should build a nested hierarchy and assert that no cast hits beyond its target. It should also check that the gizmo line and the cube land at the target's world position.